When adding a transaction code through the admin screen, a database failure during the insert, such as a full database, produces no visible error. The screen looks like a successful save, though nothing was stored. The admin should see the database's error message instead.

In the UserPanel logic for UID02106A, the catch for general exceptions logs through ZZTrace.Error and attempts a rollback, ignoring any rollback failure. It never adds the exception to _UID02106AV.Exceptions. Known problems like DataExist reach the view as LogisticExceptions, but an unexpected database error leaves the view's error list empty. The ADDNEW round trip then looks exactly like a successful save. I'll keep the logging and the rollback as they are, and also add a LogisticException carrying ex.Message to the view. That reuses the channel the page already renders. Rethrowing would instead break out of the normal view flow.

The test needs a real database failure. A BEFORE INSERT trigger on TRANCDM that raises ABORT with "database is full" gives one. I'll submit ADDNEW for a new code, T09, and assert that some returned error contains that text. The row count must stay at 5, proving nothing was saved. Since the trigger blocks every insert, it has to come after the earlier assertions in that test.